The customer display's image cleanup deletes files that were just downloaded for today. It should remove only local images no longer on the server's list. The cart's quantity handling should also use the order detail's current operation marker so the form matches the model.

The download loop records each entry's fileName, lower-cased, in todayImgs. The cleanup then lists the display folder with Directory.GetFiles, which returns full paths, and checks each lower-cased path against that set. Whatever form fileName takes, matching whole strings against full paths is fragile: any difference in directory prefix or separators means nothing matches, and every image, including today's, gets deleted. The fix is to reduce both sides to the bare name with Path.GetFileName before lower-casing. I prefer that to rebuilding the exact full path for each download, since the folder is flat and only names matter. A test should check that downloaded files survive, that an extra stale file is removed, and that a case-only difference still counts as a match. The existing guard that cleanup runs only after at least one successful download stays as it is.

Separately, the quantity handler skips lines marked for deletion by reading gItem1.OperationType. The other forms are moving to the Identify property and DBOperationType.Insert, so this check should read Identify too. Other places that still use OperationType probably need a look.